Properties typed as string arrays, such as PreliminaryInformationUsageCode, carry a maximum-length rule meant for each code in the array. Validating an object with such a property fails or reports wrongly today. Each element should be checked against the limit, so that valid code lists pass and over-long codes are reported.

PreliminaryInformationUsageCode is a string[], but it is annotated with System.ComponentModel.DataAnnotations.StringLengthAttribute(2). That attribute is written for a single string. On an array value it probably fails with a cast error, or at best measures the wrong thing. It never checks the individual codes, which is what the limit of 2 is meant for. The same mismatch appears on many generated string[] properties in other namespaces, with limits such as 1, 2 and 13. So I am replacing the attribute on every such property, not just this one.

I am using AlbModel.EachStringLengthAttribute and keeping the same numeric argument on each property. It checks every element against that maximum. Wrapping the array or turning the property into a single string would break the XML mapping in the AlbPropertyAttribute, which declares "String[]". The array-level check needs a clear rule for a null array and for null elements; I expect both to pass, as StringLength does for null. Tests should pin down that an array whose codes are all within the limit passes, that one over-long element fails, and that a null array passes.